The master maintenance form does nothing when it opens or when a function key is pressed. Its load routine and its F1, F2, F3, F6, F10, F11 and F12 routines exist but are never called. As a result the fields are never set up and the operator cannot add, change, delete, search, cancel, save or exit. The form should respond to loading and to those keys as the sibling master forms do. A code picked through the F6 search that fails its check should show its message to the operator. When the form returns to its starting state, keyboard input should not be left on a disabled field.

Right now the form class declares frmMASTER005_Load and a set of frmMASTER005_FnProcess methods with the usual event signature, but none of them has a Handles clause. In VB.NET a method with the right signature is not wired to anything unless it is hooked up. Nothing else in the class attaches these methods with AddHandler, so Load never runs InputControl_SetUp and the F-key events raised by the base form reach no code. The fix that fits this codebase is to add Handles MyBase.Load and Handles MyBase.F1Process through F12Process to each method. Sibling forms such as frmMASTER004 and frmMASTER007 are getting the same treatment, and frmMASTER002 is being written that way from the start. Hooking them up with AddHandler in the constructor would work too. It would split the wiring away from the methods, though, and the other forms would be left on a different style for no gain.

Once the handlers actually run, two behaviours that were never exercised start to matter. The first is in F6. After a search the code goes through txtAiteishi_Code_Check, the same check as a typed code, with a HyperCheckEventArgs the method builds itself. When typing, the check's failure message probably appears through the servant or validation machinery. Here the check is called directly, so if it only records a message and sets Cancel, the operator sees nothing. frmMASTER004 is moving its checks toward setting IXTADOR.Message.Code rather than calling Show, which makes that outcome more likely. So after the call I check Parameter.Cancel and, if it is set, call IXTADOR.Message.Show() and IXTADOR.Message.Focus(). This is the same pair F11 relies on for pending messages, and frmMASTER007 gets an equivalent line. When the check passes, nothing extra happens and the form moves to the Body phase as before.

The second is in the UIPhase setter. In the branch before Key, the one that disables F9Button, F10Button and F11Button, the input panels are also made unusable. Whatever control had focus, usually a field, becomes disabled, and keyboard input has nowhere sensible to go. I move focus to F1Button at the end of that branch so the operator can continue from the keyboard. frmMASTER004 gets the same line. The Key branch sets its own focus, so it needs nothing here.

I also drop Imports MW.Common. Its exact role is unclear; it is probably unused or fails to resolve, since the other forms import DorvaVex and IXTADOR without it. I still need to confirm that CIni, CorundumWindows and every other unqualified name in this file resolve from DorvaVex or the project, or the build will break.

The order inside F1 stays as it is: Mode is set before UIPhase, because the Key branch reads Mode. That ordering only becomes real once the handler fires, so it is worth keeping in mind. I should also check that the designer does not already attach any of these events. If it does, each handler would now run twice, which would mean double confirmation prompts on F10 and F12 and double saves on F11.

For tests, I want to pin down the following:
- Opening the form runs InputControl_SetUp and lands in the starting phase with F1Button focused.
- F1, F2 and F3 each set the matching Mode and move to Key.
- F6 with a picked code that fails the check shows and focuses the message and stays in Key.
- F6 with a valid code reaches Body.
- Answering No to the F10 or F12 prompt leaves the form as it was.